Three things in the orchard menu break in ways players or scene builders can hit. A slot dot placed directly in a scene keeps the wrong colour until the menu first sets it, so it should show its slot's normal colour from the first frame. If the fruit being dragged leaves the tree before the drag ends, the slot grows again and the drag must still end cleanly instead of getting stuck. The fruit group selection stage must open even when no discovery counter is assigned to it. Each case needs test coverage.

OrchardSlotDot initialises lazily: Init runs only from the first Set call, so the base sizes come from the LayoutElement before any enlargement is applied. Update, however, calls UpdateColor every frame whether or not Init has run. A dot that sits in the scene and is never touched by the menu therefore draws its colour from uninitialised state, and it probably never shows normalColor. I want to keep the lazy pattern, because reading the base sizes before any enlargement is exactly why Init is deferred. So Update should run Init when init is still false, before it calls UpdateColor, and the doc comment should say that Init can run from either path. The test parents a bare dot under a container, sets normalColor to green, steps one frame and checks the Image colour.

In MenuStage_FruitGroupSelection, the build path already guards totalCountTextParams, but the open path writes the counter whenever menuBuilt is true. A stage without a counter throws on open. I'll add the same null check to that branch and correct the comment that currently records the gap. The test clears the field on the existing selection stage, opens it and asserts IsOpen.

The drag case is the least clear to me. In J16, after a fruit has been kept, I begin a drag on the widget. Then I remove the fruit from the tree and step a frame so the slot grows back. Then I end the drag and assert that GetIsInDrag is false. The end-drag path probably relies on state that the slot's resizing resets, and I still need to trace where it bails out early. The drag code likely projects through Camera.main, so the test first creates a tagged main camera, and I also feed a touch so that begin-drag has a real pointer position to work from.